The static field that holds the path suffix for the Windows explorer executable is named `Exp`. That name reads like "exponent" or "expression" and says nothing about what the field holds. Anyone reading the window-closing and process-killing checks has to look it up. The field should be renamed so its purpose is clear where it is used, with no change in behaviour.

The class builds a static readonly string from `VS`, `DS`, "Windows", `DS` and "explorer.exe". It calls it `Exp`. It is compared with `EndsWith(..., Case)` against a process's `MainModule.FileName` in three places: where explorer windows are always closed through `FormWork.CloseWindow`, in a check that returns true when an explorer process is found, and in a branch that calls `p.Kill()` on explorer. The name gives no hint of any of this. In the kill path especially, a reader should see at once that it targets explorer. I will rename it to `ExplorerPath`. That fits the other descriptive statics next to it, such as `FiveMinutes` and `SwapPageKeys`. I will keep the value and `static readonly` as they are.

It is a plain rename, so only the declaration and the three `EndsWith` call sites change. The field is private by default, so no other file should reference it, though a project-wide search is worth doing to be sure. Comparison semantics stay the same, and no new test is needed beyond building and checking that explorer windows are still matched.